In the two places that build the item summary for a printed payment, the local that holds the rows from the PaymentItemType lookup is named itemCount. It is actually the list of item rows, not a number. Right next to it is itemCountString, which really is a count, so the code reads as if `.Count` were being taken of a count. I want the variable renamed in both places so its name says what it holds. Behaviour must stay exactly the same. This is purely for readability before further work on these blocks.

Both blocks take a transactionId from the first row of printInfo (index 7). They call readDB with a SELECT of Name from PaymentItemType for that transaction and store the resulting ArrayList in a local called itemCount. The code then loops over itemCount, casts each entry to an Array, and builds itemString from the first row. If itemCount.Count is greater than 1, it appends a suffix built from itemCountString. The problem is only the name: it calls a list of rows a count, and that is easy to confuse with itemCountString. I'll rename it to itemList, which matches what readDB returns.

The renaming has to be done consistently within each block: the declaration, the source of itemCountString, the loop bound, the indexed cast and the `> 1` check. The two blocks are near-duplicates, so pulling them into a shared helper is tempting. However, their suffixes differ, " (" in the first and " (+" in the second, and that difference may be intentional. Merging them would mean deciding which is right, and that is a behaviour question outside this task. So I'll rename only and leave both suffix strings alone.

The names are locals inside their own blocks, so nothing outside them can depend on them, and no other files need to change. A test, if these paths are testable, should pin down the existing output. With one item, itemString has no suffix. With several items, the count suffix appears in each block's own format. With zero rows, itemString stays empty.